Batch (multi-order) CSV import has two problems. First, a quoted cell that contains a comma, such as "Smith, John", is split into two cells, which shifts every later column. Second, a doubled quote inside a quoted cell loses its quote characters. The order-level User Defined column set on a multi-order template is also never read, so that value is silently lost. Quoted cells should keep their commas and show escaped quotes as a single quote, and the order's User Defined value should come through on import.

In ParseColumnsFromLine, the QuotedColumn state drops every quote character. After each character it checks whether the next one is a comma or the end of the line, and if so it ends the cell. That means a comma inside the quotes ends the cell, so "Smith, John",2 becomes three cells. A doubled quote is simply discarded. The state machine has no idea where the closing quote is. To fix this, I make the quote the end of the quoted section. A quote followed by another quote is an escape: I append one quote and skip the second. A lone quote closes the section and switches to UnquotedColumn, which probably carries the cell on to the next comma the same way it does for ordinary text. Any other character, commas included, is appended as text.

Because a closing quote no longer adds the cell itself, the end-of-line flush has to handle more cases. It must add the cell when the state is UnquotedColumn, which covers a quoted cell closed on the last character. It must also add it when the state is still QuotedColumn, so an unclosed quote keeps the rest of the line as one cell instead of losing it. An empty quoted cell ("" followed by a comma) still works, because the second quote is followed by a comma and not by a quote, so it closes the cell. I also update the summary comment to describe the new quote handling.

Separately, the multi-order row reader never looks at template.ColumnUserDefined. I read it with GetColumnStringOrNull, labelled "User Defined", and pass it to orderBuilder.UserDefined when it is present, in the same way as the shipping email. Tests should pin down several things: a comma kept inside quotes, escaped quotes collapsing to one, an empty middle cell in x,,y, and a batch row whose User Defined value reaches the order with no errors.